A document's relations metadata today keeps only the older legal basis data: plain legal basis entries and the Legalis relations. It has no place for the legal basis as the legal information system recognised it, and none for related provisions a user links by hand. Those recognition results and manual links need to be stored in the package and survive with it.

The relations element already exposes `Links`, `LegalBasis` and `LegalisLegalBasis`, and the constructor creates an empty instance of each so that consumers never meet null. The new recognition model, `SolmerenLegalBasis`, holds the default text, a tree of acts with their units, and the correct text fragments. It has nowhere to live on the element yet. Acts the user adds by hand also need a home. I am reusing `SolmerenLegalBasisActs` for those, not inventing another collection, so manually added acts take the same shape as recognised ones.

I will add two properties, `SolmerenLegalBasis` and `AdditionalLinks`, and initialise both in the constructor the same way as the existing ones. That keeps an older package without these elements usable. Whether serialization picks them up on its own through `ZipxXmlBase`, and under which namespace, still needs a look. A test should check that a recognition result round-trips into the package metadata, and that a freshly built element has both objects present and empty.